GoodsTNVEDCode validation rejects valid 6-, 8- and 10-digit commodity codes and accepts only 4-digit ones. Any properly formed code of 4, 6, 8 or 10 digits should pass, and anything else should still fail. The same problem affects customs office and commodity code checks elsewhere.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|...". RegularExpressionAttribute requires one match that spans the whole value. The engine takes the first alternative that matches at the leftmost position. For "123456" that is the 4-digit branch, which covers only "1234". That partial match fails the full-length check, and the engine never tries the 6-digit branch. So only the first, shortest alternative can ever pass. The nearby comment already promises that the whole value must match, but this pattern cannot keep that promise for the longer lengths.

I'll wrap the alternation in a non-capturing group with ^ and $. Anchoring makes the engine backtrack into the longer branches until one covers the entire input. I'm keeping the branch order rather than reordering longest-first. That keeps the set of accepted lengths explicit, and the anchors make order irrelevant. Null stays valid because the attribute handles null before matching.

The same flaw appears in every CustomsOfficeCode pattern ("[0-9]{2}|[0-9]{5}|[0-9]{8}") and in CommodityCode ("\d{2}|...|\d{8,10}"), so those get the same anchoring. Tests should check that each allowed length passes, and that these fail: in-between lengths such as 5 or 7 digits, over-long strings, non-digits, and a valid run embedded in a longer string.